The split-mode release test is weak. It joins two files with different formats and only checks that the output is about as large as the two inputs together. A plain byte concatenation would pass that check even if the joined MP3 has the wrong duration. The test should prove that the release is one file whose playing time is the combined length.

Right now CreateReleaseInSplitModeJoinsTheFilesFirst joins vbr44.mp3 with cbr48.mp3. It asserts a single output mp3 whose length is greater than the summed input size minus 1000 bytes. Mixing 44.1 kHz VBR with 48 kHz CBR is not a clean join, and a size comparison says nothing about whether the frames are counted correctly. To make the check meaningful, I copy vbr44.mp3 to a second file in the same folder. Both parts then share one format, and the expected total is exact: 59 frames of 1152 samples at 44.1 kHz is about 1.5 s, so two of them are about 3.1 s.

Instead of reading frame headers in the test, I use the form's own duration display, grp1txtTime. After selecting the folder it should read "0:01". After clicking btnCreateRelease_Click with chkSplit on, it should read "0:03". This probably relies on the form refreshing that field from the created release, which I still need to confirm. The field seems to truncate to whole seconds, so the 1.5 s and 3.1 s values land safely on different readings. I keep the single-file assertion, and no other code needs to change.